When the update check fails, for example because the update server is unreachable, choosing the software update menu item takes the app down with an unhandled error. So does the automatic weekly check. A failed check should instead tell the user what went wrong, or be logged, and the application should keep running.

Right now mnSoftwareUpdate_Click calls tools.dravitix.AreSoftwareUpdatesAvailable("agent", GlobalTools.IAPPVERSION) directly and branches on the bool it returns. The method probably does a network round trip, so a lost connection or a bad server response throws out of the click handler, and nothing catches it. I'll wrap only that call in a try/catch on Exception. On failure I'll show the message in a MessageBox with an error icon and return early, so the "no updates" branch never runs and can't falsely say the user is up to date. A user who clicked the menu expects visible feedback, so a dialog fits better than silent logging.

The periodic check in the other file needs the same guard, but it runs unattended, so it should log rather than pop up a dialog. It should also skip updating settingLastUpdateCheck and writeXMLSettingsFile when the check fails, so the next run tries again. A test should make AreSoftwareUpdatesAvailable throw and confirm the handler returns without crashing, and that the last-check date stays unchanged.